The UI dump lists buttons on the current screen and in open dialogs without any screen position, while buttons on the standalone stage canvases (a story's lines and its choices) carry an "@x,y" point a finger would press. Anyone driving the game from the dump, whether a person or an automated tapper, can hit story choices but has to guess where to tap for screen and dialog buttons. Every button in the dump, wherever it sits, should report the screen point at its centre.

Today the dump walks three kinds of roots: the current screen, each dialog from HpUIManager.GetCurrentDialogs(), and every canvas root that has no HpUIManager under it, which it labels "stage". Write takes an optional `at` flag and passes it down through the recursion, and only the stage loop sets it to true. So the centre-point suffix, which comes from RectTransformUtility.WorldToScreenPoint on the rect's centre, only shows up for buttons under stage roots. The flag is the whole reason screen and dialog buttons come out without coordinates.

I could flip the flag to true at the screen and dialog call sites as well. But once every caller passes true, the parameter does nothing, so I'd rather drop it from Write's signature and from the recursive call, and gate the suffix only on the element being a button (HpButton or Button) that also has a RectTransform. The comment above the stage loop talks about the finger point as if it belonged only to stages, so it gets trimmed to describe just what the stage loop covers.

Some edge cases. WorldToScreenPoint is called with a null camera, so it is only right for overlay canvases. If the screen or dialogs live on a camera-space canvas, the points there will be wrong. I still need to check how those canvases are set up. A button without a RectTransform gets no suffix, same as now. Inactive objects are still skipped early. A test should dump a screen with a button, a dialog with a button, and a stage with a choice, then check that each button line ends in "@x,y" at its rect's centre and that lines for things that aren't buttons carry no point.